In the VBIRecorder form setup code, the caption labels for the Status and Time rows have cryptic local names, `lblS` and `lblT`. Next to the real `lblStatus` and `lblTime` fields, they are easy to confuse. They should get descriptive names so the layout code reads clearly, with no change to the UI or its behavior.

In the status section, the form builds two static caption labels, "Status:" and "Time:", as locals named `lblS` and `lblT`. Beside them sit the fields `lblStatus` and `lblTime`, which hold the changing values ("Ready", "00:00:00"). The short names say nothing about their role and invite mixing up a caption with its value label when someone edits the layout or the Controls list. I'll rename them `lblStatusCaption` and `lblTimeCaption`, which pairs each caption with its value label.

Because these are method-local variables, the only other reference is the array of controls handed to the form's Controls collection. I'll update both entries there and keep their order, so z-order and tab order stay as they are. Text, location and sizing are untouched. There's no logic to test; a successful build and an unchanged-looking form are enough to confirm it.